The alias-based SQL helpers produce broken SQL now that a column's quoted name comes qualified with its table. When a column is named through a table alias, the output reads like alias."table"."column", and the AS target of a result column is qualified too. Both should produce a plain alias."column" and AS "resultColumn" again, so that queries built on aliases and joins run.

TableAliasQDBColumnName and AliasClause build their text as alias + "." + BxCoreUtility.QDBColumnName(column). The callers in the DAL modules are moving away from T0 and other aliases toward "table"."column" from QDBColumnName, which means QDBColumnName probably now qualifies the name with its table. Put behind an alias, that gives a three-part name the database will reject. The result name after AS must also be a bare identifier. So after an alias I need only the quoted column. I'll add a private Quoted helper that wraps DBColumnName in double quotes. I won't change BxCoreUtility back, because the other modules now depend on the qualified form.

The other modules write bare DBColumnName after an alias, for example R.U_BXPIsMandatoryResource. I could do the same here, but keeping the quotes preserves exact case for mixed-case names such as U_BXPWorkCenter and "Code". Quoted does not escape embedded quotes, so a column name containing a quote would still break; it is not clear the old path handled that either. Any other helper that puts QDBColumnName after an alias still needs a look. A test should check that TableAliasQDBColumnName("T1", col, res) yields T1."Col" AS "Res" and that AliasClause yields a."X" = b."Y", with no table name in either.